The alarm item class in the Tools.Alarm namespace does not fully satisfy the framework's IAlarmItem contract, or the IAlarmBase contract beneath it. So it cannot be used wherever the framework expects an IAlarmItem. The sibling alarm group and alarm server classes, and the OPC controller, have the same gap.

The item should fulfil the whole contract. Its existing public API and designer initialisation behaviour must stay as they are. Plain configuration values should round-trip. Alarm operations such as raising, showing, acknowledging and clearing are not supported yet. Calling one should fail with a clear message that names that missing feature, instead of failing silently.

Today the alarm item class holds a few private fields, such as m_RepeatCount, m_TriggerValue and m_Value. It also implements the ISupportInitialize pair, and EndInit does nothing. It offers nothing for most members of IAlarmItem and IAlarmBase: acknowledgement, the AlarmServer and CompositeOutputDevices references, the brush lookups per AlarmState, Init from an IAlarmEvent, RefreshState, the remote-acknowledge settings and so on. It probably lacks a PropertyChanged event as well, which the interface hierarchy seems to require through INotifyPropertyChanged. Until these exist, the framework cannot treat the item as an IAlarmItem.

I will add every missing member as an explicit interface implementation. That keeps the class's public surface exactly as it is, so designer code and callers that use the concrete type see nothing new. The one exception is the public PropertyChanged event, which has to be visible.

I could make these members public or pull them into a shared base class with the group and server. I am not doing that. Public members would clutter the designer property grid. A shared base class would be a larger restructuring than this needs, and each class implements a different derived interface anyway.

For settable values I use explicit auto-properties, so that ActionName, DataConnection, EnableValueInput, ExpressionName, IsEnabled, RemoteAckExpressionName, RemoteAcknowledge, AlarmServer and CompositeOutputDevices simply store what they are given. The events AlarmEventInfoRequested and friends get empty add and remove accessors. Subscribing is therefore harmless, but handlers will never fire. Everything that implies real alarm behaviour throws NotImplementedException with one message naming the alarm-server feature. That covers Acknowledge in both overloads, FireAlarmEventInfoRequestedEvent, UpdateName, Init, RefreshState, GetBackBrush, GetForeBrush, and the getters of AlarmGroup, GroupText and RemoteAckDataItem. A caller who reaches these gets a loud, specific failure rather than a wrong colour or a null group.

The item does not need its own IAlarmBase.Id, although the group and server do. The item probably already exposes a public Id that satisfies the interface implicitly, but I should confirm that when I compile. The file needs System.Drawing for SolidBrush and the Interfaces.Events namespace for AlarmEventEventArgs.

Some edge cases need care. PropertyChanged is declared but nothing raises it, so bindings will not refresh. That is acceptable for now, but I should not describe it as working. The explicit auto-properties hold state that is separate from any similarly named public members, so the two must not be assumed to stay in sync. The same treatment goes to the alarm group class, which also needs the AddingNewAlarmItem and AlarmGroupAcknowledge events. It also goes to the alarm server class, which has its own events, Guid-based Acknowledge overloads and distributor settings. The OPC controller gets a matching treatment for IControllerBase and also gains a public Name.

A test should cast an item to IAlarmItem and check that a setting such as ActionName round-trips. It should check that subscribing to and unsubscribing from AlarmEventInfoRequested does not throw. It should check that Acknowledge, Init and GetBackBrush throw NotImplementedException carrying the feature message. It should also check that BeginInit and EndInit still work unchanged.